There is no test that the invoice-stages estimate dialog stops a payment schedule whose stage amounts add up to more than the estimate total. In amount mode a user can enter stages such as two of 500.50 against an estimate of 1000.00. The dialog should then show "Schedule total cannot be greater than the total." and must not send a save request. We want a component test that pins this down, so that rounding or summing changes cannot quietly let an over-total schedule be saved. The test's fake API also has to return realistic data for the endpoints the dialog loads from.

The fake handler, RecordingApi, records every request that has a body. It answers "1" for /testToken and "true" for every other path. That works for the dialogs already tested, which only post and check a boolean. InvoiceStagesEstimateDDDialog is different: on open it probably loads existing stages from /GetInvoiceEstimateStagesForOrder and item types from /GetEstItemTypes. Both of those expect JSON arrays, so a reply of "true" would likely fail to deserialize or leave the dialog half-initialised. I need per-path replies that each test can set.

The lightest fix that keeps current behaviour is a Replies dictionary on the handler. It is seeded with the existing /testToken → "1" entry, and SendAsync falls back to "true" when a path has no entry. Existing tests keep exactly the replies they get now, and the new test adds "[]" for the two load endpoints. I prefer this to a hard-coded branch per path inside the handler, which would grow with every dialog and tie handler logic to one component. I also prefer it to a separate handler class per test, which would duplicate the recording logic.

The test registers the same services the other dialog tests use: the HttpClient over the handler, local storage, an empty configuration, TokenProvider, HttpService and PermissionsMethodsClient. It renders the dialog, calls openDialog(5, 1000m, null) through InvokeAsync, and waits for "Remaining from original estimate" so it knows the dialog is ready. It then flips the e-switch to amount mode, clicks Add twice, and waits for two "Payment Amount" inputs. The values are picked on purpose: 500.50 twice is 1001.00, only just over 1000.00, so the test checks just past the boundary and not a loose approximation. It also catches a check that would compare each stage alone instead of the sum.

After clicking Save, the test asserts two things. The markup must contain "Schedule total cannot be greater than the total.", and no request may have gone to /SaveInvoiceEstStage. Because the handler only records requests with content, the save check relies on the save being a POST with a body, which I should confirm. Button lookups use Single on the trimmed text, so the test fails loudly if the labels become ambiguous. Whether the dialog really stops the save still needs a look; if it doesn't, this test will show that.